Some property setters in the Quik order and trade table models raise change notifications under names that don't match the public properties. Examples are "Number", "Balance" and "Id" instead of OrderId, QuantityRemaining and UserId. Bound UIs and other listeners therefore never see those values update. The notifications should carry the actual property names.

Right now the setters that write `_number`, `_balance` and `_id` call `RaisePropertyChanged` with the string literals "Number", "Balance" and "Id". The properties they belong to are probably named OrderId, QuantityRemaining and UserId. The literals look like leftovers from when those properties had the old names. Anything subscribed to PropertyChanged that filters on the property name, such as WPF bindings, ignores these events, so changed values never refresh.

I'll pass `nameof(OrderId)`, `nameof(QuantityRemaining)` and `nameof(UserId)` instead of correcting the literals. That way the compiler keeps the name in step with the property if it's renamed again. The equality guards and field assignments stay as they are. I still need to check the rest of the file, and subscribers elsewhere, for handlers that match on the old strings, because they would stop firing. A test should assign a new value to each property and check that PropertyChanged fires with the exact property name. It should also check that assigning the same value again raises nothing.